The regional-settings check in TestSetari reads the culture's short date pattern, short time pattern, decimal separator and group separator, then calls ToString() on each value. Those values are already strings, so the calls only add noise. I want that cleaned up so the check is easier to read, with no change in behaviour.

TestSetari takes four values from CultureInfo.CurrentCulture: ShortDatePattern and ShortTimePattern from DateTimeFormat, and NumberDecimalSeparator and NumberGroupSeparator from NumberFormat. Each is declared as a string, yet the code calls ToString() on it again. On a string, ToString() returns the same instance, so the call does nothing except clutter the line and suggest a conversion that never happens. The neighbouring ListSeparator line already reads TextInfo.ListSeparator without the call. CurrentCulture still needs its ToString(), because Thread.CurrentThread.CurrentCulture is a CultureInfo and not a string.

My fix is to drop the four redundant calls and leave everything else in the method alone, including how eroriSetariRegionale is rebuilt on each call. Null is not a practical concern, since these culture properties do not return null. Outside the bounds of the change, if one were null, the old code would have thrown and the new code would pass null through. Checking for null here would only add more noise. No other file needs to change. Any existing test of TestSetari should return the same result under the same culture before and after the cleanup.